The test that loads a picture through the image open dialog and then loads a text file that is not a picture hangs under Mono. The dialog starts in the temporary folder and keeps a memory of the file it last opened. The test should finish reliably on Mono, showing the picture first and then reporting the bad file as an error.

Right now the test points the OpenFileDialogImage field's InitialDirectory at Path.GetTempPath(). It writes both the bitmap and the text file next to output, then clicks ButtonLoadImage twice through ClickAndCloseDialog. The temporary folder can hold many pictures. Mono's dialog seems to hang when it is closed while it is still drawing previews of that folder. Also, after the first load it keeps FileName, so the second open probably starts in the picture's folder and begins drawing again.

I'll keep the dialog in a local, create the output directory, and point InitialDirectory at it. That folder stays empty, because the files are output + ".bmp" and output + ".txt", which are siblings of it and not inside it. Both files are passed as full paths, so the starting folder does not matter for finding them. Before the second click I clear dialog.FileName so that it forgets the picture's folder. The assertions stay as they are: a null result and a 30×20 image, then "Error" for the text file.